Every network call in our client managers has to cast the opcode enum to a plain int by hand, as in `(int)OpDefine.CSTongxuanMainInfo` when sending and `(int)OpDefine.SCTongxuanReset` when reading a reply body. The casts are noise repeated at every call site. They also mean the networking calls accept any integer, so a wrong or made-up number compiles without complaint. I want send and reply-reading calls to take `OpDefine` values directly, with no casts. The wire behaviour must stay exactly the same. That way opcodes stay typed from the call site down to the network layer.

In this manager, each Tongxuan request converts its opcode to int before handing it over. `TongXuanMain`-style requests, level-up and reset all do this when calling `NetManager.Instance.SendHttp`. Each matching callback does the same when it pulls the reply out with `receiveData.GetPacketBody`. The other managers that change alongside this one follow the identical pattern: VIP gifts, convoy trucks, hero skills, red hints and seven-day targets. The truck manager also does it for `MainSocketController.Instance.Send`. The casts exist only because those entry points are typed on int. Nothing stops a caller from passing an unrelated integer, or a CS code where an SC code is expected, as long as it is numerically an int.

I would rather have the networking entry points accept `OpDefine` directly than keep casting or wrap the cast in a helper. A helper would still leave the int-typed entry open, so it would not restore any checking. The conversion to the wire number then happens in one place inside the network layer. The signatures of `SendHttp`, `GetPacketBody` and the socket `Send` have to change, or gain `OpDefine` overloads. Every caller in the project needs the cast dropped, including the many managers not touched here. It still needs a look whether any path legitimately works with raw ints, such as server push dispatch or ids read from data. If so, an int-based form probably has to stay for those. I must then make sure the two overloads do not produce ambiguous resolution with the optional trailing arguments that the VIP gift call passes (`true, true, 2`).

Some int casts in these files are not opcodes and must stay as they are. The reset callback reads the hero id back from custom data boxed as an int. The red hint callback casts `userCustomData` to int and then to `CSRedHaveRead.Type`. Those casts deal with custom data and enum mapping, not packet ids. The Tongxuan callbacks' handling of `m_tongXuanInfo` is untouched. The first reply still creates it and later replies still update it in place.

The enum-to-int conversion inside the network layer must produce the same numbers the explicit casts did. That means the packet id on the wire and the key used to look up reply bodies stay identical. A test should send one of these requests through the changed API and check that the outgoing opcode equals the enum's integer value. It should also check that `GetPacketBody` with the SC enum returns the same body object as the old int lookup. Beyond that, a full build is the main check that no call site still passes a cast int where it no longer fits.